The serial-port code for the device sends its commands as bare string literals scattered through the file, such as "p01079F", "p0107CC13E7" and "p010704FC". It also compares replies against the hard-coded text "Zed-FULL Cevap Vermiyor" in more than one place. Nobody can tell what a call does without already knowing the protocol, and the same command (for example the SD file-close string) is repeated in several places and files. I want every command and the no-reply text to live in one named place. Behaviour and bytes on the wire must stay exactly the same.

Right now most device operations write their own literal to `Singleton.SeriPort.Yaz`. The module-enter and module-exit sequences use "p010777E160" and "p010777E05F". Reset is "p010704FC", reading the serial number is "p01070402", reading the version is "p0107040410", and SD format is "p0107CC13E7". "p01079F" follows a successful serial read, a successful version read and a format. Another file calls `YardimciMetotlar.SdIslem("p0107CD07DB")` twice to close a file. The list request already goes through `Komutlar.ListeCek("")`, so there is already a home for commands. The rest simply never moved there. The reply check repeats the literal "Zed-FULL Cevap Vermiyor", which is probably what the port layer returns when the device stays silent.

The real cost is readability and drift. "p01079F" appears three times with no hint that it ends the session. A typo in one copy would silently send a different frame. I plan to give each fixed command a named member next to `ListeCek` in `Komutlar`: module enter and exit, reset, serial-number read, session disconnect, version read, SD format and file close. The no-reply text gets a name on `SeriPort`, because that text belongs to the port's reading side and not to the command set.

`ListeCek` takes an argument and builds a frame, so I could instead have a helper compute each frame from an opcode. I am not doing that here. Any mistake in framing or checksum logic would change bytes the device already accepts, and this job is meant to change no behaviour. Fixed strings copied character for character are the lowest-risk move. Each value must match its old literal exactly, including the trailing characters that look like checksums. I also have to be careful not to swap the two module strings, which differ only in "E160" against "E05F".

The ordering and its comments stay as they are. The enter command still goes out at the current rate, the port still closes, and the rate still switches to 921600 before the list request. The exit path still waits 2500 ms, drops to 115200 and resets. Two reply checks look odd and deserve a separate look, but I leave them untouched here. In `SeriNoCek`'s reader, the no-reply text is the receiver of `IndexOf` and `data` is the argument, so it tests whether the data occurs inside that sentence. In the SD path, `data35.Substring(9, 2)` is compared with the full sentence, which can never be equal because the substring is two characters long. Replacing only the literal keeps both exactly as they behave now.

Beyond this file, both call sites in the other file that pass the file-close command to `SdIslem` switch to the new name. I should also search the project for any remaining copies of these literals or of the no-reply text and point them at the same names. In particular, the place in the port class that produces the no-reply text should probably use the shared name, so the producer and the checks cannot drift apart.

A test should pin every new name to its previous literal string, so a later edit that alters a single character fails at once. It would also help to check that the no-reply value the port returns equals the shared text. Beyond that, a run against the device or a port double should confirm that the write sequence for connect, serial read, version read, format and file close is unchanged.